The counter's stored status value is written and read as numbers from the eCounterStatus enum (Critical, Warning, Normal, NA, Unknown). But the counter tracks its state by eScoringValue levels (High, Mid, Low, NA, ERR). Every place that records or interprets the value has to translate between the two vocabularies by hand. The stored number should be the scoring level itself, so that what the counter counts and what it stores match. Severity reporting must stay the same: High is Critical, Mid is Warning, Low is Good, and NA or ERR is NotAvailable.

Right now the counter keeps a CounterScoring tally keyed by eScoringValue. Update picks the most severe level with a positive count, checking High, then Mid, then Low, then NA, then ERR. It then stores a float, but the float comes from a different enum: High becomes eCounterStatus.Critical, Mid becomes Warning, Low becomes Normal, NA stays NA, and ERR becomes Unknown. When every count is zero or negative, it stores eCounterStatus.NA. The method that adds a new level and returns the resulting value does the same translation. The severity getter goes the other way, comparing fCurrentValue against the eCounterStatus casts to choose Critical, Warning, Good or NotAvailable. So one concept is carried by two enums, and the three places each hold their own copy of the correspondence.

I want the stored float to be the eScoringValue itself, cast to float. Update and the add-level method will cast the winning level directly. The severity getter will compare against the same casts. The severity mapping keeps its meaning: High is Critical, Mid is Warning, Low is Good, and NA or ERR is NotAvailable. I could keep eCounterStatus and add a helper that converts scoring levels to it. That keeps two vocabularies alive and adds indirection for no gain, because the counter already thinks in scoring levels. The uploader's error handling is getting a similar tidy-up of enum member names at the same time.

The numeric values of the stored float change, so anything outside this class that reads the raw value and expects eCounterStatus numbers needs a look: persistence, display, or historical reporting. Comparisons stay exact float equality against integer-valued casts, which holds as long as the underlying enum values are small integers. The all-zero fallback in Update now stores eScoringValue.NA. The add-level method still returns 0 when no count is positive. Whether 0 coincides with any eScoringValue member, and so with a severity, also needs a look. After this, eCounterStatus probably has no remaining use here.

A test should cover each case. For each single positive level, Update stores that level's cast, and the severity getter reports the expected eSeverityLevel. Priority should hold, so that High and Low both positive yields Critical. All-zero counts should store NA and report NotAvailable. The add-level method's returned value should agree with what Update would store for the same counts.